The web host starts, but it cannot serve the tenant, environment and server configuration pages or environment export. None of the services behind those features can be resolved from dependency injection. The environments in the central folder are never registered at startup, and no DTAP or data-manager repository is set in the application context. On a fresh central folder, nothing creates the template environment or the first tenant. The host needs to come up with the data store wired in so that these features work on first use.

Right now the startup file registers only account, token, authentication and licensing services before building the app. The controllers that need environment, tenant, DTO, progress-task and AM server services will fail at resolution time. The XML persistence layer also relies on global state that nothing sets up. EnvironmentXmlRepository.Get asks AmRepository.GetDtapRepository() for the environment, and probably gets that repository from ApplicationContext, so with no IAmDtapRepository registered it would return null for every environment.

I'll register the web-side services next to the existing ones. DataPortalEnvironmentService, DtoService, EnvironmentsService, TenantsService and the two AM server services are transient. ProgressTaskManager is a singleton because it has to keep tasks across requests. Then I'll call EnvironmentsInfoUtilities.RegisterEnvironments(), register a DtapXmlRepository as IAmDtapRepository in ApplicationContext, and call AddAmDataServices. That extension registers the DataManagerContainer and the export service, so the data project owns its own wiring instead of Program listing its internals. One alternative is putting the DTAP repository into the DI container, but the XML layer reads ApplicationContext statically, so it has to go there.

Order matters. RegisterEnvironments creates its own DtapXmlRepository, so it doesn't need the context registration first. Its Load writes Dtap.xml with the template environment and a "Default" tenant when the file is missing, so the central path must already resolve at that point. Initialize also creates each environment's config folder. A test should start against an empty central folder and check that Dtap.xml, the template folder and its config folder exist. It should also check that each newly registered service resolves from the built provider.